The conversion helpers that wrap grid columns, rows and cells for printing each store a new wrapper in a throwaway local variable just to add it to a list. I want these loops tidied so they read more directly, with printing behaviour left exactly as it is.

Each of the three converters builds a list of the print interfaces (IColumn, IRow, ICell) by looping over a DataGridView collection. Inside each loop it constructs a PrintableColumn, PrintableRow or PrintableCell into a local that is used once, on the next line, for result.Add. That local adds nothing: it carries no name worth reading and is not touched again. Passing the constructor call straight into result.Add keeps the order of items and the count identical, and each wrapper is still built from the same grid element, so there is no behavioural edge case here.

I am keeping the explicit foreach loops rather than switching to LINQ Select over a cast collection, so the change stays minimal and the returned List type is plain. The same one-use-local cleanup is probably worth making elsewhere, such as the airflow message string. No new test is needed. Existing print output for a grid should match before and after.